ISPMT gives the wrong interest when the period or total number of periods is not a whole number. For example, ISPMT(0.1, 1, 2.5, 1000) should return -60. The function should use fractional period arguments as given, as other financial functions and spreadsheet users expect.

The ISPMT evaluator reads the rate and present value with CalcConvert.ToDouble, but it reads period and periods with CalcConvert.ToInt. That probably drops the fractional part, so a total of 2.5 periods is treated as a whole number before the division. The formula presentValue * rate * (period / periods - 1) then uses the wrong ratio. I will read both arguments as doubles and divide them directly, which also lets me drop the casts. Rounding the integers differently would still lose the fraction, so I am not taking that route.

The zero check on periods stays in place, but it now compares a double. An input such as 0.5 is no longer reduced to zero and rejected, and instead divides normally. Exact zero still returns DivideByZero, and ConvertNaNorInfinityToError still guards the result. I will add a test that pins ISPMT(0.1, 1, 2.5, 1000) to -60, next to the other fractional-period cases for SLN, SYD and VDB.